Debug output in the Lieng game is controlled by mismatched switches. Some code checks one constant in Const, the real-table environment asks the base Enviroment class for a flag under a name that class does not define, and nothing agrees on which switch is authoritative. The result is that the project probably does not build cleanly, and turning debug logging on or off does not reliably silence or enable the seat-by-seat AI, betting, coin and showdown messages. I want a single debug switch in Const to govern all of this logging, so toggling it behaves predictably everywhere.

In the base environment, every diagnostic is wrapped in a check on Const.SyvazaDebug. That covers the per-seat AI style roll (AIQuyPhi, AIPhi, AITan), the forced all-in message when a player cannot cover a bet, the ante coin changes, each coin adjustment with the remaining balance, and the pairwise showdown comparisons that log win, draw or loss. The class also exposes a public static SyvazaDebug field copied from Const.SyvazaDebug. Meanwhile EnviromentReal checks Enviroment.ThanhDebug, which this class does not declare, and the AI code checks Const.SyvazaDebug on its own. So there are two names for one concept, plus a reference to a member that does not exist.

The cause is a half-finished move toward one switch. I'm settling on Const.ThanhDebug as the only source of truth. Every Const.SyvazaDebug check in this file and in the AI code will read Const.ThanhDebug instead. The Enviroment.SyvazaDebug field will now be initialised from Const.ThanhDebug. I still need to confirm that Const actually declares ThanhDebug, and whether SyvazaDebug is meant to disappear from Const. I'm keeping the Enviroment field's name and pointing EnviromentReal at Enviroment.SyvazaDebug, rather than renaming the field. That way the fix is the smallest set of reference changes, and other callers of the field, which I should search for, keep working.

A small helper that performs the flag check and logs a warning is also coming in. I could route these call sites through it, but I'm not doing that here. Most of the messages in this file go through Debug.Log rather than Debug.LogWarning, and a warning-only helper would change their severity. Keeping the explicit inline checks preserves each message's current log level exactly.

One subtlety is that the Enviroment field is a static snapshot taken when the class initialises. If Const.ThanhDebug can change at runtime, the field and the direct Const checks could disagree. If it is a compile-time constant, this cannot happen. Either way, every check in this file reads Const directly, so only code that consults the field is exposed. Another point is that the debug checks must not change gameplay. In the AI selection loop the random draw happens before the flag is consulted, so the sequence of rnd.Next calls is the same whether logging is on or off, and that must stay true. Separately, SoTienCuoc on EnviromentReal gains a default seat index of 0. That is unrelated to logging but rides along.

A test should confirm three things. First, with the Const switch off, building a table and playing a round emits none of the AI-style, coin-change or comparison logs. Second, with it on, those logs appear. Third, the AI assignments and showdown rankings are identical for a fixed seed in both modes, which shows that logging has no side effects on the random draws.